During the wheat-cutting steps, only the last stalk in each batch ends up attached to its cutter. The earlier stalks rotate and slide as they should, but then stay behind instead of following wheat_cutter_1 or wheat_cutter_2. Every stalk in a batch should end up parented to its cutter, so the whole cut row moves with the machine.

Each of the two stalk coroutines starts a rotate and a move tween on the object it finds by `name`. It then waits 0.5 seconds. After the wait it calls `GameObject.Find (name)` again to reparent the stalk under the cutter. The trouble is that `name` is shared state. When several stalks are triggered in quick succession, the next stalk sets `name` before the earlier coroutine resumes. Every waiting coroutine then resolves the same, latest stalk. That stalk gets reparented over and over, and the earlier ones are never attached. The existing tests only check `wheat_12` against `wheat_cutter` and `wheat_13` against `wheat_cutter_2`, which is probably why this went unnoticed.

My fix is to look up the GameObject once, before the yield, and keep it in a local variable. The coroutine then reparents that object after the wait. The tweens already run on the right object because they are issued before any yield, so I'll leave them alone. The reparent still happens after the 0.5 s wait, so the tween finishes in world space first. Passing the name or object in as a parameter would also work, but that touches the callers, and caching locally is the smallest change. I apply the same fix to both the cutter_1 and cutter_2 paths. The tests should assert that every stalk, 1–12 for `wheat_cutter` and 13–24 for `wheat_cutter_2`, has the right parent, not just one sample stalk per batch.